Some tests in pelviria.Tests leave WinForms forms alive once they finish. One test only hides the main form, along with every child form it opened. Another creates a FormTableViewer and never disposes it. Window handles and other resources then pile up across the run. Each test should clean up the forms it creates.

The first test's finally block only calls main.Hide(), so the main form and every child form it opened, which are probably the ones held in main.dicForm, stay undisposed. In the Excel export test, a FormTableViewer is created inline just to call makeTableSetting() and is then dropped without being disposed. Forms own native handles, so leaving them alive across a test run wastes resources and can make later tests flaky.

In the finally block I dispose every form in main.dicForm.Values and then main itself. I do the children first so they are gone before the container. Hiding is not enough, because nothing would ever free the forms. For the viewer, a using block is the simplest way to scope its lifetime. I should check whether disposing main already disposes the entries in dicForm. If it does, disposing them a second time is harmless. The existing assertions should still pass unchanged.